The POS data event client manager cannot reach the service's timeline features. Callers have no way to fetch the available timeline entity types for a query type, and no way to run a timeline entity query with options. Client code needs both, queued like the other aggregate query calls, so it can build timeline views of POS events.

The manager wraps each AggregateQueryServices operation in a method that builds a doCommand lambda. The lambda calls the generated Async method with ServicePacket, the arguments and a completion token. The method then hands the lambda to CommandBuilder, typed with the completed-event-args, the response type and the result type, plus success and failure handlers and a priority. The aggregate report call just above follows this pattern. The service proxy probably already exposes TimelineEntityTypeGetAsync and TimelineEntityQueryAsync, with their CompletedEventArgs and the TimelineEntityTypesResponse and TimelineResultsResponse types. I should confirm that in the generated reference code before writing the wrappers.

I'll add two methods inside the AggregateQueryServices region that mirror the existing ones. Each passes CommandQueuePriority.Medium explicitly, to match its neighbours. The first takes a query type string and yields a TimelineEntityTypesItem. The second takes a TimelineOptionsItem and yields TimelineResults. I'm not adding any custom handling, because CommandBuilder already routes the response's ReturnValue to the success handler and exceptions to the failure handler. A test should check that each call queues a command on the right service, passes the arguments through unchanged, and delivers the result or a fault to the matching handler.